The screen dump from the sandbox host's Show method does not match what NGUI actually draws. It strips only hex colour codes such as [333333] and [-] with its own pattern, so style tags like bold, italic or underline markers still appear in the output. Tests that compare screens then fail or need awkward expected strings. Show should print each enabled label's text exactly as NGUI renders it, with colour and style tags gone and newlines still written as \n. The host also exposes a main-object property that nothing should depend on, and it can go.

Right now Describe walks the active objects under "UI Root". For each enabled UILabel with text, it calls Plain, a static helper that uses a Regex to remove six- or eight-digit hex colour tags and [-], then escapes newlines. Anything else NGUI treats as markup passes straight into the dump, for example style tags. So the dump drifts from what NGUI prints, and every new tag kind would need the pattern extended. The root cause is that we are duplicating NGUI's symbol parsing by hand.

Rather than grow the regex, I'll read label.processedText, which is probably NGUI's own output after symbol handling. That way the dump follows whatever NGUI decides is visible. I still replace "\n" with "\\n" so each object stays on one line. One edge case needs a look: processedText may also reflect wrapping or overflow, so it could insert line breaks that were not in label.text. Those would show up as extra \n in expected strings. Expectations elsewhere probably need updating for that. With Plain gone, the System.Text.RegularExpressions import goes too, and I'll update the Show doc comment to say labels appear as NGUI prints them. The emptiness check stays on label.text.

Separately, the MainObject property on GameHost is dropped. Start now keeps the "Main" GameObject in a local and still adds Main and GameTimer to it. Any callers of MainObject in other files have to change, so I need to search for them. Tests should pin down three things. A label holding a colour tag and a style tag shows neither. A multi-line label still renders with \n escapes. Sprite and texture names are still listed unchanged.